The matings report's MatingMark column does not show each sow's status as it appears on the printout. Sows that have a litter should read as Lactating and the others as Bred. Today the screen and the printed report can disagree.

The matings report test for September through December 2023 checks only gender and mating date per row. For example, S-4's row shows 11/12 because its second service superseded the first. The grid's _matingMarkColumn is bound through DataPropertyName to "MatingMark", which is not the status the printout uses. I'll rebind the column to "MatingStatus" and keep its Name and HeaderText as "MatingMark". That way existing lookups by column name, including the test's Rows helper, keep working and only the displayed value changes. Renaming the column would ripple into every caller that finds it by name, so I won't.

The test should extend the row projection with "MatingMark" and pin S-1, S-2 and S-3 to 5 and S-4 and S-5 to 3. Per the comment, that means those with a litter are Lactating and the others Bred. S-4 is the interesting case: its status has to follow the later service. I still need to confirm that the status mapping gives 5 and 3 for those states.